The query results in the example client's stock-management area are misleading. After a 4310, 4312 or 4314 reply arrives, the result label shows the package total (TotalCount) instead of the number of rows actually received. Results from an earlier query of the same kind can also pile up in the grid. The server-time label uses a 12-hour clock with no AM/PM marker, so 13:05 and 01:05 look identical. The 集保數位STP 7017 reply log also labels its fields wrongly. Users need accurate row counts, a clear 24-hour time, and correct log labels.

When a 4310 reply comes in, the handler appends rows to list4310 and then writes pt04310.TotalCount into lbResult. The existing comment already says TotalCount counts packages, not rows, and that list4310.Count holds the row total. So the label is simply showing the wrong field. The 4312 and 4314 branches have the same mistake with pt04312.TotalCount and pt04314.TotalCount. The fix is to show list4310.Count, list4312.Count and list4314.Count instead. Now that the label shows the right value, the explanatory comment can go.

That count is only right if each list starts empty when a query is sent. In the query-building code, the lists are cleared based on D, which is the DType value read from cbWsDType, and not on K, the kind. D is only filled for kinds 4308 and 4312, and then it holds a DType, not a kind code. So the checks against "4310", "4312" and "4314" probably almost never match. That would let old rows build up across queries and make list.Count too large. I'll switch the checks to K so each list is reset when its own kind is queried. A test should run the same query twice and confirm that the label and the grid show one reply's worth of rows, not twice that.

The server-time label formats with hh, which is a 12-hour hour with no designator. Changing it to HH gives a 24-hour display and keeps the rest of the format unchanged. I prefer this over adding a "tt" marker because the label is short and 24-hour time fits better next to millisecond precision. A check at an afternoon hour should show 13, not 01.

The P007017 log message passes ApplyKind, MSGID, Code and the code message as arguments, but the format string labels slots 1 and 2 as ID and MSGID. I only need to relabel them as MSGID and Code. The argument order stays the same, so there are no other changes.